After an operator authenticates a client, the session's client privileges (buy/sell, hold/release, fund transfer, conversion to delivery, exercise, payout) do not match the privilege string in the client details reply. They should reflect that reply, so features are enabled or blocked correctly for the client.

In TcpUpdateOWSClientMaster, each privilege flag is taken by calling ToString() on c_ClientPrivilege, trimming, and reading one character at positions 1 through 5. PayOut is read from position 6 only when the trimmed length is more than 6; otherwise it keeps its earlier "Y". The field is probably not a plain string, so ToString() likely gives something other than the privilege text, and the flags become arbitrary characters. Every other field in that method goes through clsBALCommon.gobjclsFunction.getString, so I will read c_ClientPrivilege the same way in all seven places, including the length check. The position layout and the PayOut default stay as they are.

In the cover-order test, after btnSubmit and the gblnOperatorClient pump, I will assert that gstrBuySell, gstrHoldRel, gstrFundTransfer, gstrConvertToDelivery, gstrExercise and gstrPayOut join to "YYYYYY". That assumes the fake reply grants every privilege, which I still need to check.